The tutorial boot test needs to run with the real state module loading the campaign and duel scenes, rather than just recording switch requests. The stage start popup and reward slot prefabs it needs are only built inside the campaign duel screen test, so the tutorial test cannot use them. It should be able to reuse that setup rather than duplicating it.

The campaign duel test in Tests.Screens has two private static helpers. BuildPrefabs builds the unshipped StageStartPopup and RewardSlot_V2 prefabs that InitForCampaign reads. BuildDuelScene wraps DuelStartTest.BuildDuelScene and adds the mission objective board that a stage duel's ObjectiveController looks up. TutorialTest in Tests.Boot now registers MVStateModule and MVSceneLoadModule, so the campaign stage popup and the duel scene really get loaded and need these objects. Copying the builders into TutorialTest would mean two copies drifting apart. The smallest fix is to widen both helpers from private to internal so the other test can call them directly. Nothing else in this class changes.

BuildDuelScene keeps its sceneLoaded-handler signature (Scene, LoadSceneMode), so it can be called from TutorialTest's own AddScenes. One edge case: BuildPrefabs registers resources that outlive the test. TutorialTest's Dispose has to remove the StageStartPopup and RewardSlot_V2 entries from Resources.Folder so they don't leak into other tests in the "Engine" collection.